The ModSerialized attribute on ModBoardCamera still refers to the icon colour and mod-type flags through their old nested paths, ModBehaviour.ComponentIconColor and ModHelper.PummelModTypeFlags. Other wrappers are being moved to plain top-level names. This one should match so the attribute keeps compiling and reads the same as the rest.

Right now ModBoardCamera's ModSerialized attribute passes ModBehaviour.ComponentIconColor.White and ModHelper.PummelModTypeFlags.Map. The same cleanup is going through the sibling wrappers: ModAnimator, ModAudioSource, ModAudioListener, ModAINavigation, ModPrefabInstance and others. In each one the qualified ComponentIconColor becomes bare, as does PummelModTypeFlags wherever it was still qualified. Several files already used the bare PummelModTypeFlags, so that name resolves at top level, probably because the enums now live at namespace scope. If they are no longer nested, the qualified references here would stop compiling. I could add using-static directives or keep aliases on the old owners. Writing the short names directly is simpler and matches the other files.

Only the spelling of the enum references changes. White and Map, the type, name, icon, category and the other arguments all stay the same, so serialization and editor display should be unaffected. I still need to search for remaining qualified references elsewhere. A build, plus a check that the board camera still shows up as a Map component with a white icon, pins it down.